The menu dialog still spells out the recovery item ids ("10008", "10009", "10010") and the "maxLife" bonus key as raw string literals in several places: the life and mana buttons, the potion count refresh, and the direct-bonus switch. The project already has shared names for these values, and the literals can silently drift from them. Two local variables also have names that mislead readers about what they hold. Please make this dialog refer to those values through the project's shared definitions and give the misleading locals accurate names, with no change in behaviour.

Right now MenuDlg hard-codes the item class ids in three separate places. The LifeButton and ManaButton listeners call UseRecaverItem with "10008" and "10009". The refresh that fills LifeAmountText and ManaAmountText asks PlayerMgr.Instance.GetItemCount for the same two strings. The classId switch that plays "Bloodrecovery", "Backblue" or the experience effect matches on "10008", "10009" and "10010". The comment next to the count refresh even notes that these ids are the same ones the buttons and DoDirectBonus use. That kind of coupling belongs in one shared definition, not in repeated literals. The life bar has the same problem: it reads currData.bonusAttr["maxLife"] with a bare key.

The project already defines Utils.BLOOD_CLASS_ID, Utils.MANA_CLASS_ID and Utils.EXP_CLASS_ID, and FightData.MAXLIFE. I will point every one of these uses at those names. That way a typo or a future id change cannot leave the buttons, the counts and the effect switch disagreeing. Another option would be a private set of constants inside MenuDlg. That would only move the duplication, because other code that handles these items probably relies on the shared Utils values as well.

I have to check one thing before relying on this. The Utils ids must be declared const string, or C# will refuse them as case labels in the switch. If any of them is only static readonly, the switch has to change shape, and I would rather know that up front. I also need to confirm that BLOOD_CLASS_ID is "10008", MANA_CLASS_ID is "10009" and EXP_CLASS_ID is "10010". In the same way, FightData.MAXLIFE has to equal "maxLife", the key bonusAttr is actually filled with. If any of these differs, the cleanup would quietly change which item a button uses, or throw a missing-key error when the life bar updates. That would be a real behaviour change, not a tidy-up.

Two local names also need fixing. In the map mask sizing, howManyPartner holds Math.Ceiling(currScale*1280) + 1, which is a scaled height. The comment above it already talks about extra height in a 1280-tall reference, so scaledHeight matches both the arithmetic and the comment. The mask size stays 720 by scaledHeight - 1280 + 1120. In the experience branch, the variable called id actually holds the formatted experience number passed to the "Exp+{0}" drop text, so expText describes it better. Both are local renames and affect nothing outside their blocks.

Nothing else in the file has to change for this. Mana has no bonusAttr term, so only the life calculation touches FightData.MAXLIFE, and the existing comment about that asymmetry still holds. The default branch of the switch and the BonuesAnimator calls are left as they are. The random experience formula, COVERSTONEEXP times Level times ChapterID, is also unchanged.

A test should pin down that behaviour is the same. Pressing the life button should consume the blood recovery item and the mana button the mana one. The two counters should show GetItemCount for those same ids. A direct bonus for each of the three ids should still play its matching effect and, for experience, create the "Exp+" drop text. The life bar's maximum should still include the maxLife bonus. A simple assertion that each shared constant equals its old literal would catch any drift cheaply.